When the undo history has been truncated, calling Undo or Redo on the transaction manager fails instead of doing nothing. With no history left, both should quietly leave the document as it is, so a value set before truncation stays intact.

In the undo and redo paths of this transaction unit there is a guard for a broken transaction hierarchy, which happens when low-level methods are called without matching start multi transaction calls. In the undo path the check reads mParentTransUnit.mMark == this, and in the redo path mParentTransUnit.mCurrentTransactingUnit != this. Both dereference mParentTransUnit unconditionally. The root unit has no parent, so when the history is truncated and Undo or Redo lands on the root, this probably throws a null reference instead of being a no-op.

The smallest fix is a null check on mParentTransUnit inside each condition. The root then simply skips the block, since it has nothing to undo or redo. I'll update the comments to say so. A test should change a transition's Duration to 2, call TruncateUndo, then call Undo and Redo, and assert that Duration is still 2 with nothing thrown.